The vote scoring code in ShowSessionMgr is cluttered with casts that do nothing. Every lookup of an answer's weight from a voter's answer number wraps the conversion in an extra cast to ushort, even though the conversion already yields a ushort. The same noise appears in several places: the total-score pass, the single-question score, and the per-item result pass. It makes already dense arithmetic harder to read and review. I want these lookups cleaned up so they read plainly. Scores, answer weights and the handling of bad votes must stay exactly as they are.

Each branch that needs an answer's weight calls `getAnswer((ushort)Convert.ToUInt16(vote))` and then reads `getWeight()`. This happens in five places. Two are the "SlotMachine" paths that compute `answerAdd` from `tempScore`. Another is the single-digit path in the total-score loop. The third is the single-digit path in `CalculateScoreForQuestion`, which sits between its two `Trace.WriteLine` calls. The last is the loop that adds into `result[loop1]`. `Convert.ToUInt16` already returns a ushort, so the outer cast converts a value to its own type. It is pure noise. The same kind of clean-up is going on in the renderer and session code, where redundant interface casts, int casts on literals, and typed-null casts are being dropped. This file should match.

The simplest fix is to drop the outer cast and pass `Convert.ToUInt16(vote)` straight to `getAnswer`. I am keeping the explicit conversion rather than moving the parsing into a helper or into `getAnswer` itself. A helper would touch more lines, and the comments around these sites describe the current behaviour. The main one is that a non-numeric vote throws here and the catch skips only that question for that voter. I want that to stay exactly true. The argument's static type is ushort before and after, so overload resolution on `getAnswer` picks the same method.

The edge cases are all about conversion, and none of them move. A non-numeric vote still throws inside `Convert.ToUInt16` at the same point. A value out of ushort range still raises the same overflow. The multi-digit branches that check `getMaxDigitsNumber() > 1` are untouched. The weighting arithmetic is also unchanged: the slot-machine `tempScore * (weight - 1)` and the `weight * questionWeight * answerWeight * tempValue1` product. I will grep the rest of the file for any remaining `(ushort)Convert.ToUInt16` so the clean-up is complete. I will not touch other casts whose removal could change meaning.

Tests should pin down the existing numbers. The first is the commented example: a running score of 40 with an answer weight of 3 adds 80, and weight 1 adds nothing. The second is 2 × 5 × 3 × 1 giving 30 for a single-digit vote. The third checks that a non-numeric vote skips only that question for that voter and leaves the rest of the total intact.